The loading-screen manager has misspelled private names. The field holding the loading scene's build index is spelled "loadingSceneIdex", and the async scene-load handle is spelled "operarion". Both typos appear everywhere those members are used, which makes the class harder to read and harder to search, and the mistakes tend to get copied. They should be spelled correctly throughout. Nothing about behaviour should change: the loading scene index, the progress bar updates, the held-back activation in Single mode and the done-loading check must all work exactly as they do today.

The class keeps a private static int that holds the loading scene's index, set to 24. It also keeps a private AsyncOperation that StartOperation fills in from SceneManager.LoadSceneAsync. The operation is read in several places. The progress coroutine compares operation.progress against lastProgress with Mathf.Approximately and only updates progressBar.fillAmount when the value changes. StartOperation sets allowSceneActivation to false in Single mode. After the fade out it is set back to true. DoneLoading returns isDone for Additive mode and progress >= .9f for Single mode. All of these use the misspelled names "loadingSceneIdex" and "operarion". Nothing is broken. The spellings are simply wrong and make the code awkward to grep for and to read.

My plan is a plain rename: loadingSceneIdex becomes loadingSceneIndex, and operarion becomes operation. Both members are private, so renaming them cannot break callers in other classes. The method that writes SceneToLoad and calls SceneManager.LoadScene only needs its reference to the index updated. I am deliberately leaving SceneToLoad alone, because it is public static and other scripts probably set it. The serialized public field loadTheadPriority also has a typo, but renaming it would make Unity drop the value set in the inspector unless I add FormerlySerializedAs. That carries more risk than a cosmetic fix deserves, so it stays as it is. The Russian trailing comments carry their own typos too, but I am not touching them here.

The renames have to be applied consistently across every use: the progress comparison and the two assignments after it, the activation release after the fade out, both uses in StartOperation, and both clauses of DoneLoading. If any use is missed, the build fails at compile time rather than misbehaving quietly, so the compiler will catch omissions. I should also check that no local or parameter named "operation" already exists in those methods and would shadow the field. From what I can find, the coroutine only uses lastProgress. The same cleanup also renames a vague local in the customization screen's SetActiveWeapon to currentWeaponName, with no change in logic.

There is no new behaviour to test. What matters is checking for regressions. A scene transition should still pass through build index 24. The progress bar should still fill as loading advances. In Single mode the new scene should activate only after the fade out, with progress stalling at 0.9 until then, and Additive mode should still wait for isDone. A quick play-mode run of one transition in each mode should confirm the rename changed nothing.